Today the marketplace's buy panel builds its lists of tradable lots, but it gives the player no table of clickable lines to pick them from. Picking a lot only happens through the panel's selection callback. The buy panel should show each available lot as a line in a table, and clicking a line should pick that lot, the same as its selection does now. The sell panel needs the same table, so both market panels behave alike and can be driven from their lines.

Right now the panel's refresh fills AvailableGuiTradableSections, and selectedQuantities keeps the quantity picked for each tradable by UID. The only way in is OnSelectTradableCb(GuiBuyable), so the tests reach it by calling it reflectively with a lot. I want a visible table with one line per tradable. At the end of the refresh I flatten the sections' GuiTradables into one list, reserve that many children from a TradableLinePrefab under a TradablesTable, and refresh each child. Each child binds as a GuiTableLineBuyable to its IGuiTradable. A line has no cells of its own, only its toggle, so I give it a private, empty TableGuiElement as its table description. I pass the panel's gameObject as the receiver. The line then sends OnLineSelection back, and the handler casts the line to ITradableItem and forwards its GuiTradable to OnSelectTradableCb. I route the click through the existing callback instead of writing new selection logic, so the quantity handling stays in one place.

The buy callback takes a GuiBuyable, so I cast with "as". If a tradable were not a GuiBuyable, that would pass null, and the callback's null handling still needs a look. The sell panel gets the same table and forwards the IGuiTradable unchanged. Its prefab and table fields must be wired in the scene. The tests should switch line toggles in place of the reflective clicks. They should pin that repeated switches add quantity, and that a buy or sell from the lines goes through as before.